Scene overrides (LOD distances and entity deletes) are stored as XML, and people run the editor on machines whose locale uses a comma as the decimal separator, such as German. Nothing currently checks that values saved under such a locale reload exactly. Both the writable and the read-only XML repositories should return the same fractional numbers that were saved, whatever the machine's culture. Otherwise distances and positions could silently change or fail to load.

The XML repositories, `XmlSceneOverrideRepository` and `XmlSceneOverrideReadOnlyRepository`, write float fields such as `Distance`, `ChildDistance` and `PosX` into XML and parse them back. If formatting or parsing anywhere uses the current culture instead of the invariant one, a de-DE machine would write "120,5". Reading it back could then throw, or return 1205 or 120. The existing tests probably run under whatever culture the build agent has, usually an English one, so they would never catch this. I still need to look at how each repository formats and parses floats. The test I'm adding is meant to pin the behaviour down either way, so a future edit that slips in a culture-dependent `ToString` or `float.Parse` gets caught.

In the test I switch `Thread.CurrentThread.CurrentCulture` to de-DE and restore it in a `finally`, because xUnit reuses threads and a leaked culture would affect unrelated tests. I deliberately use fractional values (120.5, 40.25, 2.5) since whole numbers would round-trip even through a comma format. The test covers an LOD override and an entity delete, and reads the LOD override through a fresh writable instance and both through the read-only one. Each repository may have its own parsing path, so I check both. `PosX` of 1.5 on the LOD record probably comes from the `Lod` helper's default. I'll confirm that before relying on it.